The offline detector fails to open its "Offline" dialog, whether the API check reports the API is down or throws. It does not work with the dialog API of the library version the project references. Users must still get exactly one non-dismissable offline dialog when the API is unreachable.

Today the status check awaits Dialog.ShowAsync<OfflineDialog>("Offline", disableBackdropClick) in two places: the branch where the API is judged offline, and the catch block that records "Failed to check API status". In both, it only opens a dialog when _offlineDialog is null. The problem is probably that the dialog library version the project references has no usable ShowAsync overload. That would leave this component out of step with other dialog callers. I will switch both call sites to the synchronous Dialog.Show, which returns the dialog reference directly. Then no await is needed there, and the same title and disableBackdropClick options pass through unchanged.

I am keeping the guard on _offlineDialog so repeated checks do not stack dialogs. I am also keeping the closing await InvokeAsync(StateHasChanged). The catch path must stay consistent with the offline path. Other dialog callers in the project probably need the same look. A test should confirm three things: a failing or throwing check shows exactly one dialog, the dialog carries the backdrop option, and later checks do not open a second one while _offlineDialog is set.